With a MySQL or MariaDB connection, the object tree shows the wrong contents under its groups. The Views group should list views and the Synonyms group should stay empty, since MySQL has none. Each group should show only its own kind of object.

In the mysql branch of the tree loader, the restriction array carries the database and a table type that comes from Decode on sqlWhat: "BASE TABLE" for TABLE and "VIEW" for VIEW. GetSchema is then always asked for the "Tables" collection. The MySql.Data provider probably keeps views in a separate "Views" collection, so asking "Tables" with a VIEW restriction likely gives nothing useful. A SYNONYM request falls through Decode with no type value, which probably means it gets the whole tables list. I want to choose the collection name itself through Decode: "Tables", "Views" or "Synonyms".

I am not building special code for synonyms. MySQL has no "Synonyms" collection, so I rely on GetSchema returning null or an empty result for that name. I still need to check how the wrapper handles an unknown collection. If it returns null, loadNodes is false and the node stays empty. The restriction array stays as it is. Whether its fourth slot is right for the Views collection still needs a look. Tests should expand Tables, Views and Synonyms against MariaDB and assert that the table and the view show up in their own groups and that Synonyms is empty.